The high scores screen no longer builds now that the game targets the XNA 4.0 graphics API. It should compile and draw as before, with a green title, white entries and the same fade in and out during screen transitions.

Right now the screen opens its SpriteBatch with the XNA 3.1 overload that takes SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. Under 4.0 the blend mode enum and the save-state option are gone, so I call Begin with SpriteSortMode.Deferred and BlendState.AlphaBlend instead. The colours are built as new Color(r, g, b, TransitionAlpha). I cast TransitionAlpha to int so the call clearly binds to the integer-channel constructor and the fade keeps its 0–255 scale.

Without SaveState, SpriteBatch no longer restores device state when it ends. So any 3D pass that follows has to set its own depth, blend and sampler states. The gameplay draw already resets them, but other screens that mix sprites and 3D probably need a look. The popup and HUD draws use the same old Begin overload and Color pattern, so they get the same treatment. A check should confirm the screen builds and that title and entries still fade with the transition alpha.